The single-page BPMN import still relies on an element-counting helper from before the JSON helper was consolidated around `childShapes`, and its entry point is named differently from the other import paths. It should size the "Import BPMN" progress bar from the page's actual shapes and expose a consistent entry point.

Today `JsonPageImporter.Run(dynamic jsonPage)` fetches the collaboration document and sizes a `ProgressForm` titled "Import BPMN" with `BpmnJsonHelper.CountElements(jsonPage)`. It then sets `DeferRecalc = 1`. `BpmnJsonHelper` is being reshaped. Lookups such as `FindNodeByRef`, `GetBpmnElement`, `GetValue` and `SetCommentValue` collapse into `GetShapeByResourceId`. The document importer counts with `DocumentShapesCount` instead of `GetTotalPage`. The exporter now writes a page's shapes under `childShapes` rather than `children`, and the base import already iterates `JsonPage.childShapes`. So the page count should use the matching page-level counter, `PagesShapesCount`. Keeping `CountElements` as a forwarding shim would leave two names for one job.

I'm also renaming `Run` to `Import` so the entry point reads like the others. The method is probably reached by name, through reflection or dynamic calls, so every caller of `Run` needs a look; a missed one fails only at runtime. I still need to check how `ProgressForm` behaves when a page has no shapes and the count is zero. A test should show that the count equals the shapes the import loop visits, so the progress bar reaches its maximum.